The command builders for the serial write protocol use local variable names that mislead anyone reading them. The two write-command routines keep the block they are about to send in a one-letter variable named `e`, which reads like an exception or event argument. The checksum and revision request builders call their payload buffer `busyCmdData` even though neither one has anything to do with the busy query. I would like these locals renamed so each name says what the variable holds, without changing any bytes sent to the device. This code frames firmware writes, so readers need to trust what they see.

Both write-command routines take a `MotManeger.SendData` from `getSendWriteData`, one with `writecmdIndex` and the other with `writecmdLastIndex`, and store it in a local called `e`. That block's `address` is formatted with "x6" and split into three payload bytes after the command byte. Its `data` is then copied into the payload at offset 4, 128 bytes long. In C#, `e` usually means an event or exception argument, so a reader can think the code is inside a handler. The name also hides that this is the block being framed. In the checksum and revision builders, `busyCmdData` is sized from `SUM_DATA` or `REV_DATA` and carries a single command byte. The name looks like it was carried over from a busy-status builder and never updated.

I will rename `e` to `sendData` in both write routines and `busyCmdData` to `cmdData` in both request builders, and update the comment that names the buffer. I am not extracting the repeated address-splitting code into a helper. That would change structure in a change meant only for readability, and it deserves its own review. The names are local, so nothing outside these methods needs to change, but I still need to make sure `sendData` does not shadow another identifier in those methods.

Behaviour must stay the same. The address formatting, the fixed 128-byte copy, STX and length placement, ETX, and the `culBcc` checksum all stay as they are. A useful test would build each command (first write, last write, checksum, revision) before and after the rename and compare the byte arrays exactly. It should include an address with a leading zero hex digit, such as 0x01A2B3, so the hex splitting is still covered.